When an invoice has no lines, printing with iteration currently treats it as having every invoice line instead of none. An invoice with no lines should print no line iterations. A line-less invoice should not pull in unrelated lines.

Right now the harvest step collects reportDataCycleIds. It assigns them to CycleIds only when the count is above zero, so an invoice with no lines leaves CycleIds null. In NeedIterationData, a null CycleIds lets the code fall past the selectedIds branches. From what the loader does with no ids, it probably reads that as "no filter" and loads every invoice line. The empty result gets lost between "not harvested" and "harvested, found nothing".

I'll always assign CycleIds after harvesting, even when the list is empty. Then null means "not harvested" and an empty list means "harvested, none found". In NeedIterationData, I'll add a branch after the non-empty check: a non-null but empty CycleIds returns true straight away instead of reaching the loader. I prefer this to guarding inside the loader, because the loader's meaning of "no id = all" probably serves other callers. Two things still need a look. First, whether returning true is the right signal for "lists none" here. Second, whether an exception caught by IterationExceptionHandler now leaves an empty CycleIds that suppresses lines. A test should print a line-less invoice and check that zero lines come out. It should also check that an invoice with lines still lists exactly its own.